The backpack tests each carry their own small helpers: reading label texts off the screen, checking the hint message, patching the mock data files, skipping the sign-in reward, and counting errors from a baseline while ignoring the home page's quest replay. The management and mail tests repeat the same code in slightly different forms. Tapping a grid row also renames scene objects so the console can reach them. I want these tests to use shared helpers, leave the scene's names alone, and require a clean error log for the whole session. Closely related backpack cases should be folded together so the suite is shorter and reads better.

Right now the backpack tests get around the harness in several ways. `Shown` filters `play.Screen` output for a label name and keeps the text after ": ". `NothingToSignIn` rewrites registerfast.json so no `SignList` entry is in state "01", which means closing the intro help opens nothing. `SetBackpackMax` edits api/getbackpack.json. `ErrorsSince` skips everything logged before a saved count and drops anything that mentions XQuestPagePrefab. The management and mail tests have their own copies of these ideas. Management removes `SignList` through MiniJSON and filters on "QuestInfo". Mail filters on "Mail", "Task" and "MonthCheck". Each test class has chosen its own way to hide the quest replay noise and the sign-in window, and the choices don't agree.

`Row` is the worst of these. Rows in a grid share one name, so it finds the label that shows the text, walks up to the direct child of the grid, and renames that child to the text so that "click grid/text" resolves. Any sibling that already carried that name gets renamed to "row". That changes the scene under test. It also means a later path like Items/PageGrid/商店刷新券 only works while the renamed object is still alive, which is not guaranteed after the item list is redrawn following a use.

My plan is to put the shared pieces on `Play`. A `Labels(path, name)` method replaces `Shown`. `Hint(text)` replaces the EndsWith check on Main/hintMessage. A static `Replace(data, file, from, to)` covers one-off data edits such as BackpackMax 40 becoming 3. `CloseIntro()` clicks the teach window's OK button and then the month sign-in window's close button. I prefer that to editing the data, because it follows the flow a real player sees and doesn't depend on the JSON layout. `Row` will return the row's Transform and leave all names alone. The click then goes through `Play.Click` with that Transform, so `Play` needs a Click overload that takes a Transform and returns the Play so calls can chain with `Do`. I still need to check that it exists or add it.

For errors, I'll drop the baseline count and the name filters and assert `Engine.Errors` is empty for the whole session. That only holds if the home page's quest replay no longer logs errors during these runs. I need to confirm that before I rely on it, since the old filters existed because of those errors. In the mail test whose endpoint is not served, the check becomes "no exception logged" instead of "empty", because that path is expected to log something.

I'll fold three pairs of tests together. The paging checks join the open-backpack test, now named for showing the bench on one page. The non-usable item checks wrap around the item-use flow: tapping 商店刷新券 before the use and again after the refresh opens no popup, and only one api/useitem is sent. The too-few-fragments notice moves into the star-filter test: 呂蒙 opens m_checkWindow with backpack_tag_chip_popup_desc_not both before and after FourStarToggle, and api/combinedebris is never sent. Each old pair started from the same opened page, so merging them loses no coverage. It does make these tests longer.

The tests should still check that the name lists keep their order, the capacity text such as "3 / 40", "1 / 40" and "3 / 50", the form fields sent to sellbenchplayer, useitem and combinedebris, the hint texts, and the iTween on a full backpack. They should also check that no popup opens where none is expected, and that the error log is empty.